When CDBIMPQSET extends values from one wall to another, values end up under the wrong property set if two sets share a property name. Our wall type has the custom sets Pset_Cls and Pset_Muro, and both have a Note. If the target wall already stores Pset_Muro with a Note and I extend Classe and Note of Pset_Cls plus Spessore and Note of Pset_Muro, each value should be stored once, under its own set. Today the Notes get mixed up between the sets. That corrupts the IFC data on the target element, so the merge needs fixing and a test that covers it.

The merge in PQ_Manager keeps the extended values in eraseData as tuples of set, name, value and type. It walks the target's stored CD-BIM-PSET xdata and writes xdnew. It tracks the current set in curpset. Whenever a stored property is rewritten with an extended value, the matching eraseData entry is removed so the append pass does not write it a second time. Both of those removals match on the property name alone: in one place Item2 == search, in the other the full "name|type" key. Neither checks Item1, the set.

That is the root of the bug. With Pset_Cls/Note and Pset_Muro/Note both extended, updating the stored Pset_Muro Note removes the first eraseData entry named Note, which can be the Pset_Cls one. The Pset_Cls Note is then lost, and the Pset_Muro Note stays in eraseData and is probably appended again. The fix at both sites is to add Item1 == curpset to the predicate, so only the entry of the set being rewritten is consumed. The comment on the "name|type" lookup should then say the keys are matched within this set.

There is a second problem in the append pass. It groups the leftover eraseData by set and appends entries at the end of xdnew. rightps says whether a set already has a header, and if it does, the entries go after the last entry with no new header. That only works while that set's header is the last one in xdnew. Only curpset, the last stored set, can be in that position. If the lookup yields Pset_Cls first, a new Pset_Cls header is written at the end, and the later Pset_Muro entries land under Pset_Cls. The code already appends at the end rather than inserting after the matching header, and changing that would mean tracking positions in a growing array. So the smaller fix is to order eraseData with curpset's entries first, using OrderBy(t => t.Item1 != curpset), before calling ToLookup. Its entries then go out while its header is still last, and every other set gets a fresh header afterwards. The comment should explain that reason.

Edge cases: the target stores only Pset_Muro, so Pset_Cls has no header and must get a new one. Spessore is a length measure and should come back as a double, while the labels stay strings. The stale value "vecchio" must be replaced and must not survive next to the new one. Properties matched by a bare old-style name still stay in eraseData as before; I am not touching that path.

For the test I'll add a helper, ExtendToAnotherWall. It creates two walls and writes an IfcWall__Custom.pset with Pset_Cls and Pset_Muro in that order, both having Note. It seeds the other wall's xdata with the given stored entries. Then it drives FormPQSet through the Ui helper: for each value it selects the set node, sets the value cell, selects that cell and clicks cms_Extend. The prompts are answered with the source wall, "S" to confirm extending, and the other wall. Afterwards it reads the other wall's xdata back as set/name=value, crediting each property to the header before it. Doubles are formatted with the invariant culture, and the result is sorted so the check does not depend on storage order.

The fact, ExtendedValuesReachTheirOwnSetsOnAnotherEntity, should expect exactly four entries: Pset_Cls/Classe|IfcLabel=C30, Pset_Cls/Note|IfcLabel=cls, Pset_Muro/Note|IfcLabel=muro and Pset_Muro/Spessore|IfcLengthMeasure=0.3. That pins three things: no duplicate Note, no Note under the wrong header, and the old value replaced.